In the NPC war field model, a node's owner side is set to the bare literal 0 whenever it has no owner, and it is compared against 0 as well. This hides what that state means and ties the code to how the side enum happens to be numbered. Every neutral assignment and check should say explicitly that the node is neutral.

The model uses `this.CurrentOwnerSide = 0` together with `CurrentOwnerPlayer = null` in both constructors, in a branch near the end of the file, and in the ownership-update logic. That logic clears ownership with the guard `else if (this.CurrentOwnerSide != 0)`. C# allows the constant 0 to convert implicitly to any enum, so this compiles. But it only means "no owner" if `WarFieldSide.Neutral` really is the member with value 0, and a reader cannot tell that from these lines. If the enum were ever renumbered, these sites would silently stop meaning neutral. The comparison would then also decide `ownerChanged` wrongly.

I'm replacing each literal with `WarFieldSide.Neutral`, both in the assignments and in the inequality check. I should confirm that `Neutral` is defined as 0 in `WarFieldSide`; if it is, behaviour stays exactly the same. I'm not adding a nullable side or a separate "has owner" flag, because the code already pairs the neutral side with a null player. I should also search the rest of the project for other comparisons of `CurrentOwnerSide` against 0. A test should assert that a freshly constructed node reports `Neutral` and a null owner player. It should also check that losing all units resets the side to `Neutral` and sets `ownerChanged` only when the side was not already neutral.